The race scene's gameplay scripts have almost no test coverage. Only the camera wind effect is checked. The rest is untested: the start countdown, the live position display, the race timer, the finish panel and prize payout, the end-of-race buttons and the pause menu. These scripts share static lap and checkpoint counters and PlayerPrefs keys, so a small change in one can quietly break another. I want tests that pin down how a race plays today, from countdown to payout and through pausing. Future refactors should then fail loudly instead of shipping a broken race.

The race tests only cover the camera's wind object toggling with car speed. The scripts that actually run a race are all untouched by tests: rigidbodyoff, siralama and siralama1, kronometre, yarisbitis with bitisstart, bitisdevam and bitistekrar, and pause, pausemenu, pausekontrol and pauseayar. None of them need changes. The work is to describe their current behaviour through the existing harness: Add<T>, Engine.Frame, and the Objects and Buttons helpers the file already uses.

For the countdown, I give rigidbodyoff three inactive digit objects. The first test checks that one frame freezes the rigidbody's position and shows only the "3". Then, at the frame counts the script uses (52 frames, then 50, then 50), the display should move to "2", then "1", then nothing, and the constraints should return to None. Setting "yarisbitti" to 1 should freeze the car again. Checking all three digits at every step catches both a stuck digit and two digits shown at once.

Position is the part most likely to regress, so I make it a theory over lap, checkpoint and distance combinations for the player and both AIs. The cases show that more laps wins first, then a higher checkpoint, then a smaller dist. So dist is the remaining distance, not the distance travelled, and one case exists just to lock that direction in. The output is read from the Text as "N / 3". siralama1 compares only with CarCheckpointAI and gets its own fact. The values asserted are what the script yields, including 3 when the player is a lap behind.

For the timer, I avoid exact strings because the hundredths depend on frame timing. A regex fixes the "00.02.xx" shape after 110 frames. The shown text must stay identical while Time.timeScale is 0. After 3000 more frames the text must start with "01.", which proves the minutes roll over.

The finish test sets "English" and a starting gold of 100, with two laps and prizes 3000, 2000 and 1000. While the player is on lap 1, the panel, the wheel and the in-race texts stay hidden. On lap 2, in position 2 with a drift bonus of 50, two frames should set "yarisbitti" to 1 and leave gold at 2150: that is 100, plus the 2000 prize, plus 50. Only English texts 1, 4, 12 and 14 should be active, and the Turkish set is left as created. The button tests chain the static ReklamInterstitial.i counter across calls. This shows that every level load counts towards an ad. It also shows that bitistekrar with an unknown loadings value falls back to "startgame", while a known one loads "loadingN". The pause test checks the whole flow. Pausing stops time, sets "oyundurdu", hides the wheel and shows the English menu. The three settings toggles highlight buttons 1, 2 and 5 yellow in both languages. Devam resumes, Restart loads "loading2", and Menu loads "menu" and restores the time scale.

These tests lean on static fields, PlayerPrefs, Time.timeScale and the loaded level name. I still need to confirm that the Scene base resets all of them between tests; otherwise the ordering of the theory cases could leak state. The tests need System.Linq for the index and colour selections and System.Text.RegularExpressions for the timer pattern.